When a task or achievement row has an item reward in slots 4 and 5, the reward label shows garbled text: the row's own earlier text gets reused in place of the item. The label should read the item's localized name and its count, for example "Magnet x3".

Both Init overloads, the task one and the achievement one, build str_schedule and then handle the item reward when listRewards[4] is greater than 0. They pass str_schedule itself to string.Format as the format string, with slots 4 and 5 as arguments. The text built up so far is used as the format, so the item id and count only show if that text happens to contain {0} or {1} placeholders, which it probably doesn't. That text is then appended to itself. So the label ends up with repeated schedule text and no item name.

The fix is to use a fixed "{0} x{1}" format. The name comes from LanguageManager.GetInstance().Get(300000 + id), and the count comes from slot 5. This follows the language-key offset already used for item names. I apply the same change to both overloads so they stay in step.

A test should give each row type rewards like 401,3 and 402,2 and then check that the label reads "Magnet x3" and "Sprint x2".